The issue-tracking screen builds file paths by gluing strings onto AppPath() and TempPath() with a hard-coded backslash. This covers the emailed Issue.pdf and Assignment.pdf attachments, the module help PDF, and the start folder of the help browser. It breaks, or produces a doubled separator, whenever the base folder already ends in a separator or the program runs where the separator is not a backslash. It also differs from how the other module screens should handle the same paths. The screen should open and write the same files reliably whatever form the base folder takes.

Today frmMainIssues forms every path by concatenation. It builds TempPath() & "\Issue.pdf" and TempPath() & "\Assignment.pdf" for the mail attachments. It builds AppPath() & "\Issue.pdf" for the variant that writes into the application folder, AppPath() & "\HelpFiles\Issue Tracking Modules.pdf" for help, and AppPath() & "\HelpFiles\" as the OpenFileDialog1 InitialDirectory. If either helper returns a value with a trailing separator, the result gets a doubled one. The literal backslash also ties the code to Windows-style separators. I have not checked what AppPath() and TempPath() return exactly, so I should not assume they never end in a separator. The fix should not depend on that.

I will use IO.Path.Combine with the folder and file names as separate arguments, for example AppPath(), "HelpFiles", "Issue Tracking Modules.pdf". I prefer that over trimming the trailing separator myself, because Combine already joins the parts with a single separator when the base ends in one and inserts one when it doesn't. The InitialDirectory loses its trailing backslash. The dialog should still open in that folder, so CheckPathExists and the *.pdf filter keep working unchanged. One quirk: Combine returns the second argument unchanged if it is rooted. Every literal here is a plain relative name, so that doesn't apply.

The same pattern sits in the other module forms: Contacts, Assets, Parts, and HR, including the About dialogs that stat LanbeRex.exe and Employees.exe. I will convert them in the same pass so they stay consistent. A test should check that the attachment, help file and help-folder paths equal the Combine result, with no doubled separators. It should also check that the Issue.pdf and Assignment.pdf names and their temp versus application folders stay as they are.